The apartment scene's bathroom has a sink but no toilet. Job J11 needs a toilet the player can use. The bathroom is bolted from inside at the start of the day. Once it is unlocked and opened, the player should be able to walk in and open the toilet. With the toilet open, they should be able to pull its flush and hear the flush sound, without any exception.

Right now the bathroom in the scene setup only gets objBathroomSink as a static object. Nothing exists for the player to open or flush there. The toilet needs two parts that match how the game models them. The toilet itself is a container whose seat opens, so it takes OC.Container and ObjectID.ToiletSeat. The flush is a static object with the UT.ToiletFlush use type and ObjectID.ToiletFlush. I'm parenting the flush to the toilet's transform rather than to world, so it belongs to the toilet. I also set toiletFlushVariables.parentToilet, which is probably how the flush logic checks that the seat is open. I'm also running Parts on toiletFlushVariables, as other multi-part objects do, so its child transforms get wired. Neither object goes into the o dictionary, because the clicks reach them by their names, "Toilet" and "ToiletFlush". I still need to check that Obj keeps the world position I pass in when the parent is the toilet rather than world.

The test should pin the full path. The bathroom door rattles with DoorLockedOut first. After it is unlocked through the object debug UI, DoorOpenWalkIn has to happen before OpenContainer.Open_Toilet. The secondary camera should take over. Clicking ToiletFlush should play the ToiletFlush sound, and no exception should appear anywhere.